The pedido-by-email tests check that a valid dd/MM/yyyy production date is stored correctly. Nothing checks an impossible date such as 31/02/2026. It should be refused with the database's conversion error, not saved or shifted into March, so bad input cannot become a wrong production date.

Right now the test inserts a copy with today's date formatted as dd/MM/yyyy. It parses the return value of InserirPedidosEmailEx as the new IdPedidoEx and reads DataProducao back from TblPedidosEx. The return value is a string, so the method probably reports failures as text rather than throwing. That means Assert.Throws is the wrong tool, and the check belongs on the returned message. I will call it again with "31/02/2026" as the production date and the same other arguments. I expect the message to begin with "Conversion failed", which is most likely the database's wording when it cannot turn the text into a date.

I match only the start of the message because the rest of it may vary. This case guards against a rollover to early March, but not against day and month being read the other way round, since 31 is no valid month either. Checking that no row was written is a possible follow-up.